On the reopened complaint details page, the Close/Reopen button follows its own path instead of the confirmation flow the other complaint and suggestion detail pages are moving to. Pressing it should ask "are you sure?" with a localized prompt that names the button's current label (close or reopen). Only a yes should run the view model's close command. The page should also match its sibling detail pages: the view model is held in a bindable property, and the page no longer declares itself as activatable.

Today the page declares `IActivatable` and hooks `Close.Clicked` to an inline async lambda that only awaits `HandleStatusAction()`. That means this page decides close versus reopen separately from the other detail pages. I want the same behaviour everywhere: a `DisplayAlert` whose message comes from `AppResources.complaint_close_alert` with `Close.Text` formatted in, using `alert_yes` and `alert_no`. When it returns true, the page awaits `ViewModel.Close.Execute(null)`. Awaiting the observable subscribes to it, so the command actually runs and the handler finishes after it completes. A no or a dismissed dialog does nothing.

I'll use a named `async void Close_Clicked` handler rather than another lambda. An event handler has to return void, so nothing can await it, and any exception from the command will escape to the UI thread. I'll note that in a comment. The button label already flips between `Reopenbuttontext` and `CloseButtonText` based on `isClosed`, so putting `Close.Text` into the prompt covers both directions with one string.

The `ViewModel` property's comment says it is stored in a bindable property, so I'm declaring `ViewModelProperty` with `BindingMode.TwoWay`, as the escalated page does. I'm dropping `IActivatable` to match the other pages changing alongside this one. `HandleStatusAction` still needs a look to see whether anything else uses it. A test should pin down that a no answer never executes `Close`, and that a yes executes it exactly once.